Main-story clues are not restored correctly after the scene reloads. The clue list keeps entries from the previous load, and the first clue saved on a fresh game records a count of 2 for one clue. Reloading should bring back exactly the clues that were saved.

Two things go wrong in `Ui`. First, `clue` is a static list. It outlives the scene, so when `Start` calls `read()` again on a later load, the saved clues are probably appended on top of what the last session left there, and checks against `clue` see stale or duplicate entries. Second, when a clue is stored, its index comes from `PlayerPrefs.GetInt("线索", 0)`, but the new count is computed from `GetInt("线索", 1) + 1`. On a fresh save the first clue goes to "线索数值0" while "线索" becomes 2, so anything that reads back by count meets a slot that was never written.

I'll reset `clue` to its starting value `{ 1 }` in `Start`, just before `read()`. That is simpler than deduplicating inside `read()` and keeps the starting value in one place. I'll also give the count the same default of 0 that the index uses. A test should cover a fresh save that gains one clue, checking that "线索" is 1 and "线索数值0" holds that clue, and then a reload, checking that `clue` holds only 1 plus the saved clue, with no duplicates.